When the level exit is placed, it goes onto a map tile that already has a random event on it. If that tile had been a gold room, stepping onto the stairs still pays out the tile's gold along with "Level Up". The stairs should only take the player to the next level and should give no money. Until this is fixed, a floor whose exit happens to land on a gold room quietly gives the player free gold.

StarGenWorld places the exit in two spots: one early in the file and one later at the call with Random.Range(1, 113). In both, it picks a tile name and puts it over a tile that RandomEvent has already filled. It then swaps the sprite to exit, sets ButDown.txt to "Level Up", and disables ArmorSkill, SwordSkill, MonsterPower and the other reward components. A gold room is not one of those components, though. Its payout is probably held in the Gold string on ButDown, and nothing resets that string, so the old reward is still attached to the tile. The fix is to set ButDown.Gold to an empty string alongside txt at both placement sites. I'll also update the explanatory comment so it says gold is cleared as well. I'm not removing or disabling a component here because Gold is a field on the same ButDown the exit relies on. I need to check that the payout code treats an empty Gold as no payout rather than failing on a parse. Both sites have to change, or a level built by the other path keeps the bug.

The test should use a seed where the exit is rolled onto a gold room next to the player. After stepping onto it, the log should contain only "Level Up" and the money counter should still read 0.